The ElreVia codebase still uses the `_3S.ElreVia` root namespace throughout. That includes the find/replace search filters, such as the abstract base class for search filters. The product's components are meant to live under `PELTELOR.ElreVia`. All namespace declarations and using directives should carry the new root so that every assembly agrees on one naming and still builds and resolves types.

Right now this file declares itself in `_3S.ElreVia.FindReplace`. It imports a long list of `_3S.ElreVia.Core.*` namespaces: Commands, Components, Help, Menu, Objects, Projects, StateMachine, View, Views, Editors, and Commands.ObjectsCategory. It also imports `_3S.ElreVia.FindReplace`, which is redundant since that is its own namespace. The root prefix is the only thing I need to change. Each `_3S` becomes `PELTELOR`, and the rest of every namespace path stays as it is. Nothing in the class body should need to change.

I can't do this in one file alone. If this base class moves to `PELTELOR.ElreVia.FindReplace` while its subclasses stay behind, the project-wide, open-editors, active-editor, selection and user-defined filters would no longer find it. The same goes for the object list used by search. The same prefix swap has to happen across the other assemblies too: ObjectCommands, VisualStyles, DUTObject, SFCObject, Utilities, and the rest. A type alias or a partial namespace would only leave two roots side by side.

Some things still need a check. Any string-based references, such as reflection, serialized type names, or config files naming `_3S.ElreVia`, would break silently. A full solution build is the main check, plus a look at anything that loads types by name.